The NSX Policy model classes hash their list properties (Members, ActiveMonitorPaths, Results and others) by list reference, while Equals compares the list contents. Two equal objects can therefore get different hash codes, which breaks dictionaries, hash sets and deduplication. GetHashCode needs to agree with Equals.

In this model's GetHashCode, Members and ActiveMonitorPaths are folded in through the list's own GetHashCode. List<T> does not override that method, so the hash is per instance. The existing comment says as much, and Equals compares contents. Two objects built separately with identical lists are equal, but they usually hash differently. That breaks the GetHashCode contract. Many sibling models have the same pattern on Members, Results, EdgeNodeRoutes or IpAddresses, so I am fixing all of them the same way.

The fix walks each list and mixes every element's hash in with the same times-59 step that is used elsewhere. A null element contributes 0. Order matters, which fits an ordered, SequenceEqual-style comparison. I could combine the elements with HashCode or an order-insensitive XOR, but staying with the existing accumulator keeps the style consistent. This only works if the element types hash by value themselves. Strings do, but nested model types need a check. AdditionalProperties also still hashes by reference, and that needs its own look.

A test should build two instances with separate but equal lists, assert that Equals is true, and assert that the hash codes match.